Projects remember their customer badly. When a saved project is reopened, the customer box is set by list position rather than by the customer's id. Any change to the customer list, such as a deletion or a different order, then shows the wrong customer or fails. Reloading a project also breaks on irradiated surface areas that have decimals. Starting a blank project leaves the winter surface rows of the previous project behind. Reopening a project should restore its actual customer and its exact surface values, and a reset should clear everything.

When a project is picked, the loader takes the stored `ugyfel` value from `mentes` and assigns it straight to `UgyfelC.SelectedIndex`. That only works while the stored value is a position in the list. The save paths are moving to store the customer id: in megrendeles it becomes `Val(UgyfelidC.SelectedItem)`, and the insert here is documented as storing the id. So the loader has to translate the id back into a position. `UgyfelidC` runs in parallel with `UgyfelC`, so I look the id up in `UgyfelidC.Items` and use the position it returns. I wrap that in `Math.Max(0, …)` so that a missing id falls back to the blank entry instead of raising an out-of-range error. That covers a deleted customer and the -1 stored for an unselected box. `IndexOf` compares objects, so `ugyfel` must have the same type as the items in `UgyfelidC`, or every lookup silently lands on 0. That needs a look. I also still need to check that the update query in this form writes the id as well.

The surface array is declared Integer, but surfaces can be fractional, and the companion change drops the `CInt` on `FeluletT.Text`. I make the array Double. On re-insert, `felulet(sor).ToString` may produce a comma decimal under a Hungarian locale. The entry path replaces "," with ".", so this probably needs the same treatment, and I should check it.

The blank-project branch empties only `besugarzott_feluletek`. I add a delete of `besugarzott_feluletek_teli` and generalise the "summer" comment. Tests should cover three things. Reloading a project after the customer list has been reordered must select the right customer. A non-integer surface must round-trip unchanged. Choosing the blank entry must leave both surface tables empty.